The Schedule group component, and its sibling chart and diagram tag components, fail to build against the current ASP.NET Core Components release. The framework's render-tree builder type has moved namespace, and component parameters must now be public. Update these components so they compile and accept nested child content again.

Right now ScheduleGroup overrides BuildRenderTree using the builder type from Microsoft.AspNetCore.Components.RenderTree. It cascades itself to its nested content so child components can find the group they sit in. Its ChildContent parameter is declared protected. The newer framework probably moved RenderTreeBuilder into Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The framework also probably rejects or ignores [Parameter] properties that are not public, so nested markup would never reach ChildContent. I will fully qualify the new namespace rather than add a using, to keep to the existing style. I will also make ChildContent public.

The same pattern repeats across many generated tag classes, including StockChartPeriods, ChartSegments, ChartRows and SymbolPalettePalette. Every class needs the same two edits, and I still need to check the remaining ones. The other parameter properties likely need the same treatment; I will check them. The cascading parameters stay as they are for now. A test should render a schedule with a nested group and child content and assert the child content renders. It should also assert the group reaches its EjsSchedule parent.